The backup window cannot be used or tested when the application runs on a host that is not Windows. The drive list is built from a Windows-only management query, so on other hosts no destination drive can be offered. The window also takes the chosen drive from the first two characters of the list item, which only works for names like "C:" and breaks on mount points. Users should be able to pick any drive or mount point the host has and get a compressed copy of the server's backup there. This path also needs an automated test.

Today the drive list in the database class comes from a WMI query on Win32_LogicalDisk. It keeps a disk by comparing the numeric DriveType strings ("2" for removable, "5" for compact disc). It fills id, descr and vol from DeviceID, Description and VolumeName. On a host without WMI that query fails, so the backup window's comboBox1 ends up with nothing usable. The window then gets the drive letter from comboBox1.SelectedItem.ToString().Substring(0, 2). That assumes every item starts with a two-character Windows drive name.

I plan to build the list from DriveInfo.GetDrives() and keep the same filter: with usb set, only Removable drives; otherwise everything except CDRom. For id I take the drive name with any trailing slash or backslash trimmed, so a path can be built by adding a separator and the file name. For the description I use the DriveType name. I read VolumeLabel only when IsReady is true, because a drive that is not ready would throw, and I leave the label empty otherwise. The txt step trail stays so the error log still shows where it stopped. In the window I index ClassBD.id by SelectedIndex instead of slicing text. This relies on the items being added in the same order as id, which I still need to confirm where comboBox1 is filled. Only the first nb_drive entries are current.

The test sets the server to ".", opens Form_sauvegarde(true), selects the first drive, sets the file name and clicks ok_button. A timer closes the success message box so the click does not block. It then checks that the .gz file exists under ClassBD.id[0] and that it decompresses to some data. Afterwards it reconnects and deletes the copy.